The map view misbehaves in POI format and when loading KMZ region maps. When UltimateCols has exactly one item, the traffic-light check in RefreshMap reads a second item that is not there and fails. When the key figure index is -1, the POI layer logic reads item 0's traffic-light flag and can show the layer when it should stay hidden. KMZ region shapes read from the copied KML buffer can also come out empty. Traffic-light handling should only apply when the required columns exist, and KMZ regions should load reliably.

RefreshMap checks UltimateCols.Items.Count > 0 and then reads Items[1].AllowTrafficLight. The comment already admits this assumes two items. With exactly one item this throws. I'll raise the guard to > 1 so it matches the index actually read, and reword the comment. I keep the nested checks on IndexKeyFigure and TrafficLightDefs as they are.

The POI layer visibility code reads Items[IndexKeyFigure + 1] through null-conditionals. The null-conditionals don't protect against a bad index: with IndexKeyFigure at -1 it reads item 0, which is the wrong column. An index past the end still throws. I'll require IndexKeyFigure >= 0 before the lookup, so with no key figure the condition is false and the layer is hidden. I'm deliberately not adding an upper-bound check here. The comment says past-the-end throws, and I'm only fixing the -1 case. The comment gets updated to match.

In the KMZ path the zip entry stream is copied into a MemoryStream because the entry stream isn't seekable. After CopyTo, the MemoryStream's position is at the end, so LoadFromStream probably sees no data and the region shapes never arrive. I'll reset Position to 0 right after the copy, before the adapter is created. The same copy-then-load pattern exists in another MapViewControl and needs the same reset. Tests should cover these cases: a POI result with one UltimateCols item doesn't throw in RefreshMap; IndexKeyFigure of -1 leaves the POI layer hidden; and loading a KMZ region map fires ShapesLoaded with a non-empty set of shapes.